The test method names in the road, menu and parts test classes all start with a code such as J15_ or J1_ before the readable description. Nothing in the test files explains these codes. Several tests share one code, and the codes get in the way when reading test output or searching for a test by what it checks. Each test should be named only by the behaviour it verifies, for example ChosenFloorLaysTilesAheadAndDropsTheOldest. Test bodies, assertions and the number of tests must stay exactly as they are.

Every [Fact] in RoadTests has a name made of two parts: a tag like J15_, J16_ or J26_, then a long PascalCase sentence describing the behaviour, such as KeyboardDrivesTheSelectedCar or GameOverShowsTheFiguresAndBanksTheMoneyOnce. MenuTests and PartsTests follow the same pattern, running from J1_ through J29_. The sentence already says everything a reader needs. The tag adds a number that the test files never explain.

The tags are not unique identifiers either. In this file J18_ covers both ScoreGrowsBySpeedBandAndTimersShow and OppositeLaneCountsOnlyInTwoWayMode. J19_ covers four tests, and J20_, J23_ and J26_ each cover two. MenuTests has two J4_ tests. So a tag picks out a loose group, not a single test, and the group is not defined anywhere in code. In runner output and in filters, the tag is noise at the front of the one part of the name that matters.

I am dropping the prefix and keeping the descriptive remainder unchanged. I considered two alternatives. One is to renumber the tags so each is unique, but that keeps a meaningless sequence that goes stale whenever a test is added. The other is to keep the method names and put a friendlier DisplayName on each [Fact], but that splits one name into two and still leaves the odd identifier in source and in name-based filters. A plain rename is the smallest change that fixes what readers actually see.

The main risk is a collision once the tags are gone. Within RoadTests the remaining names are all distinct; even the tests that shared J19_ have different descriptions. Tests in different classes could only clash on the short method name, and their fully qualified names differ by class, so that is fine. What still needs a look is anything outside these files that refers to tests by the old names or matches on a J prefix. That includes CI filter expressions, a custom test orderer that sorts by method name, or documentation listing the J codes. If an orderer depended on the numbering, removing it could reorder execution. These tests share setup through Play helpers like Drive, Crash and PlayerPrefs, so I also want to confirm that no test quietly depends on running after another one.

The same treatment goes to MenuTests and PartsTests so that all three classes stay consistent. Leaving one class with J tags would keep the confusion. No production code changes. Helpers like Drive, Spawn, Do, Shown and CrashPrinting are untouched, and no test body, attribute or assertion moves.

No new test is needed, because behaviour does not change. The check is that the runner discovers the same number of facts in each class as before, all under their new names, and that the pass/fail results match the previous run. If any result changes, that points to an ordering dependency between tests that the old names were hiding, and it should be fixed in the tests rather than by bringing the prefixes back.